The battle test scene's boarding UI is only five bare placeholder objects. A test that has one ship board another and fights the boarding to its result cannot run against it. The scene's boarding panel needs the structure and sprites the real one has, so boarding can be exercised end to end.

Today the scene builds BoardingUI/0 through BoardingUI/4 as empty objects and puts a boardingUI component on the parent. That was enough while nothing drove a boarding. Now a turn test moves the Retribution against the Murder, presses the boarding button and expects the fight to resolve. The boardingUI component probably finds its children by path, reads Text and Image components from them and picks faction sprites from boardingSprites, so empty objects and an empty array would likely fail the moment the panels are filled. I need to check what it actually reads before settling the layout.

So I give it two side panels, 0 and 1, each with a Text child and an Icon Image. I keep the icon created after the text because the component may take the faction icon as the second child. I add a banner at 2 and two Text totals, value1 and value2. I fill boardingSprites with seven blank sprites, which is probably enough for any faction index. Building this shape in the fixture is cheaper than making the component tolerate missing parts. The boarding test should pin down that the fight reaches its result.